In the enlargement fitting's CheckGeometry, the validity result lives in a local called `flag`, which says nothing about what it tracks. Give it a name that says it means "geometry is valid so far", so the method reads plainly. Behaviour must not change.

CheckGeometry on the enlargement starts with a boolean set to true. It logs "EnlargementBadDiameters" when Ports[0] is wider than Ports[1], and in an else branch it sets the boolean to false. Only if the boolean is still true does it call base.CheckGeometry(), and it returns the result. The local is called `flag`, which hides its meaning: it is the running "geometry ok" verdict that decides whether the base check runs. Renaming it to `ok` makes the early-out read naturally. I keep the existing structure rather than switching to early returns, since a rename carries no risk and keeps the method the same shape as its counterparts.

The contraction fitting has an almost identical CheckGeometry, with the port comparison reversed and logging "ContractionBadDiameters". I rename its `flag` to `ok` in the same way so the two stay parallel. Nothing else should depend on a local name. Existing geometry tests should pass unchanged. They should still pin down three things: base.CheckGeometry is skipped when the local check fails, its result is returned when the local check passes, and the diameter status messages are still logged.